The tests for the ShenMo realm boss window (UI 628, reached from the racing task window's ShenMo boss task) cover the boss list, floor buttons, kill record, add-tries and go buttons, but say nothing about its shop button. A user pressing it should get the shop window on shop 600, be able to buy its Spirit Stone and see it land in the bag, and on closing the shop return to the boss window, then to the racing window beneath. Without a test, a regression in that path would go unnoticed. Please cover it and update the class summary.

The test class for job 22 exercises the ShenMo boss window through the racing task window: it finds the "Defeat realm bosses 0/5" row, clicks its go button, and checks what each of the window's buttons but the shop button does. The existing tests reach button index 4 (the go button), which closes the window and leaves the racing window (859) open, after which the test closes 859 itself. The window's shop button, index 6 in its AttributeList's m_lstUIButton, has no test, and the class summary doesn't mention it. That's the gap I'm filling.

I'll add one fact that opens the task window with the existing helpers Job27RacingTaskTests.OpenTheTaskWindow and RacingPage, waits for the ShenMo boss task row, and clicks it. Reusing those helpers rather than opening 628 directly matters, because the interesting behaviour, which window comes back on close, depends on the real stack: racing window, then boss window, then shop. Once the boss window is open, I click button 6 and wait for the shop window (572) to list a goods row at PopUIRoot/ShopUI/GameObj0/60001. That row should name "Spirit Stone" at price "10". The wait matters because goods probably arrive after the shop opens, so I poll with Game.FramesUntil rather than asserting at once.

For the buy, I read the bag's count of item 20001 first and expect exactly one more after clicking BuyBtn. That way the test doesn't depend on whatever the player already owns. The buy goes through CG_ShopBuy_Ask and a server answer, so it gets a longer wait (300 frames) than the UI transitions (100).

Closing is the edge case I care most about. The title's close button at GameObj2/GameObj2 should close ShopUI synchronously, so a plain Assert.False on IsOpen suffices. The boss window, though, is expected to come back, which may take frames, so I poll for it. Then I close 628 myself and poll again for 859 to return, rather than assuming it was never hidden. The go-button test's comment says 859 stays open, but with the shop in the chain I want the test to state the return explicitly. Finally I close 859 so later tests start clean, matching the existing teardown.

No production code changes here; only this file does. The summary gains a clause about the shop button opening shop 600. The test pins down four things: button 6 opens shop 600, its single row's name and price, a successful buy adding one stone, and the unwinding back through 628 to 859.